When an overlay is saved and loaded again, its turn does not come back correctly. The stored rotation angles are in degrees, but the loader uses them unconverted. After one or two save/load round trips, scale and turn should match what was saved, on both Y-up and Z-up models.

In two places where the loader reads overlay transforms, it builds the rotation Vector3 by casting dRotX, dRotY and dRotZ straight to float. The values in the file are degrees, and the test expects an orientation of Math.PI / 6 after a 30° turn, so the vector should hold radians. As it stands, a loaded overlay is turned by the raw number read as radians. The fix is to multiply each component by Math.PI / 180 before the cast, in both places. Converting once at read time is better than changing what the rest of the runtime expects. I should probably also check that the writer really emits degrees, so repeated round trips stay stable.

The test should cover scaling (2, 3, 0.5) and Orientation.X equal to π/6 after two save/load cycles, run as a theory with up directions "0,1,0" and "0,0,1". For that, SmallModelWriter.Write and OpenedDesktopModel.Run each gain an strUpDirection parameter, defaulting to "0,1,0".